In the retail invoice page, any change to the customer text currently wipes the chosen price type, even one the user picked manually when no customer locked it. Only a price type locked by a customer should be cleared, so that manual choices survive customer edits and picks.

Right now ClearCustomerSelection returns early when the new text equals _pickedCustomer. Otherwise it nulls Fk_Lr_Customer_Name and SearchCustomer, sets _isPriceTypeLocked to false, and always nulls Fk_ItemPriceType_Name. The unconditional clear is the problem. When the user has chosen a price type freely, with no lock, typing in the customer box throws that choice away. The summary comment does not say so, but the script also raises this change on a pick before OnCustomerSelected runs, so picking a customer wipes a manual price type too. The only thing that has to go away with the customer is a price list the customer imposed.

So I make the clear conditional on _isPriceTypeLocked and check that flag before resetting it. The order matters, because clearing after the unlock would never fire. I update the summary comment to match. OnCustomerSelected probably still sets and locks the customer's own price type, and I should confirm that. Tests should cover three things. A locked price type is cleared on a text change. An unlocked manual price type survives both typing and a pick. Text equal to _pickedCustomer changes nothing.